In the garage screen, picking a garage car first and then an active slot swaps the two cars, but picking an active car first and then a garage car does nothing. The screen resets and redraws, but the cars stay where they were. The swap between the active list and the garage list should work in either pick order, because players naturally try both.

The swap handler treats slot-type pairs differently. Two active picks go to SwapTwoMachinesInGame. A garage-first, active-second pair goes to SwapMachinesInTypeSlots with the first index, then the second. An active-first, garage-second pair matches no branch, so nothing is swapped, yet the handler still hides windowGarageMachineInfo, resets its fields and redraws. A related bug sits in GetCurrentSecondPickMachine. It picks which list to read from using the first pick's slot type, so for a mixed pair it looks the second index up in the wrong list. I'll key it on currentSecondPickMachineSlotType instead.

For the missing order I'll add a branch for active-then-garage that calls the same SwapMachinesInTypeSlots with the indices reversed, garage index first and active index second. Its argument order going by the existing call seems to be garage slot first, then active slot, but I should confirm that in the garage class. This reuses one routine and avoids a second, mirrored swap method. Two garage picks still reach no swap call, and that stays as it is, so the comment needs to be updated to say so. The test should load a save with one active car at level 1 and one garage car at level 3. It should click the active slot, then the garage slot, and assert that the active slot shows Machine3 and the garage slot shows Machine1.